The app should run as a single instance, with the main window holding a named system mutex for as long as it is open, so that a second launch can tell one is already running. Nothing checks this today, so a regression could slip through unnoticed.

The StartTests class already drives the app through the WithApp helper, which hands over the app and its dialogs while the window is open. I want a test showing that, during that time, the named mutex "MyApplicationName" is held. The catch is that Mutex ownership is per thread, and a Windows mutex is re-entrant. If I probe it from the test thread, which is probably the same thread that owns the app, WaitOne(0) can succeed even though the mutex is held. So I probe from a fresh thread and join it before reading the result.

On that thread I open the mutex by name without asking for ownership and try WaitOne with a zero timeout. If it succeeds, I release it right away so the probe leaves no trace. Then I assert the mutex is not free. The name has to match whatever the startup code uses, and that still needs a look.